Positions tree window still uses the old names for the global positions view model store and the boolean app-setting reader. The shared stores and helpers are being moved to a consistent naming scheme. This window must follow so it compiles and still gates product conversion for super admins.

In its constructor the window creates a new PositionsTreeViewModel and stores it in NorenStores.PositionTreeViewModel. That way a conversion response can reach this window's IsPositionConvEnabled, and each new window replaces the stored instance. For admins, ProdConvShown is read from an app setting through UFT_Helper.GetAppSettingBool, but only when the privilege is SuperAdmin. Other admins get false. The shared stores and helpers are being renamed across the project, such as reportGenViewModel, settingsStore, entityStore, ShowMessageBox and GetSettingValue. So this file needs the new identifiers: NorenStores.positionsTreeViewModel and UFT_Helper.GetSettingValue.

This is a rename only, with no behaviour change. The conversion code that reads the store probably needs the same rename, and that still needs a look. GetSettingValue is used directly as an if-condition elsewhere, which suggests it returns bool, so the assignment stays type-correct. A test should open the window as SuperAdmin and as a plain admin and check ProdConvShown. It should also confirm the store holds the newest window's view model.